The product-settings flags in the model have been renamed, so the product grouping logic for the sales screen no longer builds against them. Today gift cards are also referred to by two different flag names in different places (IsGiftCard here, GiftCard elsewhere). Grouping should use the model's current names and behave exactly as before. Gift cards stay in their own list and out of the category groups. Only products marked visible on the sales screen are grouped, unless the caller asks to ignore that.

Both grouping routines do the same two things. They collect every product with the gift-card flag into a separate list, whether or not it is visible. Then they group or sort the remaining products, keeping only those with the sales-screen visibility flag and leaving out gift cards. In the second routine, ignoreSaleScreen skips the visibility check. The flags they test, IsGiftCard and VisibleOnSaleScreen, no longer match the model's ProductSettings members, which are now GiftVoucher and ShowOnSalesScreen. The view controllers test the gift-card flag as GiftCard rather than IsGiftCard, so the same concept has been spelled two ways.

I plan a straight rename to the model's names: every gift-card check becomes GiftVoucher and the visibility check becomes ShowOnSalesScreen. I don't want an alias or a wrapper that keeps the old names alive, because that would keep the split naming for gift cards. The boolean structure must stay exactly as it is. That includes the negated gift-card check in both filters and the parenthesised ignoreSaleScreen OR in the second routine, so that only the names change and not the precedence.

Other places have the same problem. The add-to-sale checks for price and notes prompts, the quantity screen, the refund permission, and the EziPay product type all need updating, and probably more files still need a look. A test should pin down four cases. A hidden gift card still lands in the gift list. A visible gift card never appears in a category group. A visible ordinary product is grouped by its category, or goes to the no-category group when its category is missing. With ignoreSaleScreen set, hidden non-gift products are included.